The world boss combat file mixes its phase and attack-kind enums in with the attack command record. The NPC file does the same with the broker definition record. Each shared type should live in its own file, so the combat and NPC files hold only their own logic and are easier to navigate.

Right now the combat file in BeltaZa.PeldaTor.Core.Combat declares two enums before BossAttackCommand. WorldBossPhase has four members, running from OuterDefenseScreen through ThermalRadiatorVulnerability and CoreOverload to Defeated. BossAttackKind is a ushort-backed enum with None and seven attack kinds. Both are general vocabulary for the boss, not parts of the command record. In the same way, NpcBrokerDefinition sits at the top of the NPC file, ahead of the interaction prompt type. I am moving these declarations out into files of their own rather than reordering them or nesting them inside the records, because callers use them directly, and nesting would change their qualified names.

The new files have to keep the same namespaces, BeltaZa.PeldaTor.Core.Combat and BeltaZa.PeldaTor.Core.Npc. They also have to keep the exact member order, which matters for the numeric values. BossAttackKind must stay ushort, since serialized ticks probably depend on it. The XML doc comments go with the types. The NPC file's usings, such as System.Runtime.CompilerServices, still need a check once the record is gone. A build plus the existing serialization tests should show that the enum values are unchanged.